Exceptions that escape on the UI thread or reach the app domain are never written to the local log, so crashes leave no trace. They should be recorded with their details, without changing whether or how the application goes on handling them.

The nested `UnhandledExceptionHandlers` class holds static `DispatcherExceptionHandler` and `DomainExceptionHandler` delegate fields and a `Shared` instance, but nothing in it actually logs. I want two instance methods on it, overloaded by event-args type, so one matches `DispatcherUnhandledExceptionEventHandler` and the other `UnhandledExceptionEventHandler`, and both can be bound through `Shared`. Each calls `LocalLogger.Error` with the same string-table message and the exception text. The dispatcher one uses `e.Exception`. The domain one uses `e.ExceptionObject`, which is typed as object, so I call `ToString()` on it rather than casting. Either may be null, and then I log an empty string.

I deliberately leave `e.Handled` untouched. Whether to swallow a UI-thread exception stays the host's decision, and logging must not change crash behaviour. The methods are `internal`, since only startup code should attach them. I still need to check where the static delegates get assigned and attached to the dispatcher and app domain events, and make sure they point at these methods. A test should raise both kinds of event, including ones with a null exception, and check that exactly one error is logged and that `Handled` remains false.